Bugs stop calming around another player once the deadline set by their burp runs out, even while that player is still Tipsy or Drunk. The local player keeps calming bugs in that state, so remote and local players behave differently. Remote players should count the same way while Tipsy or Drunk.

The check first honours a per-player deadline in bugsCalmUntil while Time.time is before it. Once the deadline passes, the local player still counts through Buffs.Has on Tipsy or Drunk. A remote player counts only if the synced flag OurEffect.JustBurped is set. That flag marks the burp moment, not the drinking state, so a remote player who is still Tipsy or Drunk stops calming bugs. The two paths disagree.

The fix is to test the remote player's synced Tipsy and Drunk flags together, as one Flags.Has call on Flags.Tipsy | Flags.Drunk, so that it matches the local buff check. I also update the comment. This assumes those flags exist on Flags, are synced, and are set whenever the buffs are active, which I still need to confirm. It also assumes Flags.Has with a combined mask returns true if either bit is set. A test should cover a remote player after the deadline: Tipsy alone counts, Drunk alone counts, neither does not, and only burped does not.